Tests that act as a phone or tablet change shared global state: the platform, tilt use, portrait flags and screen orientation. Each such test has to put that state back by hand. If one forgets, or a new one is written without it, later tests run as the wrong device and fail in confusing ways. Every test should start from the same desktop defaults without each test cleaning up after itself.

Right now each device test wraps its body in try/finally. The mission debrief test switches to Android and resets Application.platform to LinuxPlayer in its finally block. The desk tests do the same for IPhonePlayer. The portrait test also clears INIT.portraitAllowed and INIT.inPortrait and puts Input.deviceOrientation and UnityEngine.Screen.orientation back to LandscapeLeft. The tilt test restores INIT.useTilt to true. The cause is static state that outlives a test. Cleanup that each test owns is brittle and buries the assertions under boilerplate. Keeping the per-test blocks, or adding a helper that each test calls, would still depend on every author remembering to use it.

So I want the reset done once, in the setup every test already passes through. That is probably wherever Play.Boot and the Level helper start a fresh game, but I still need to check that this MissionTests case reaches it too. The defaults must match what the finally blocks restored: LinuxPlayer, useTilt true, both portrait flags false, and both orientations LandscapeLeft. Then the try/finally wrappers can go from all three test classes, leaving each body unchanged. A useful check is a test that sets the platform to Android, or turns portrait on, followed by another test that asserts it starts back on LinuxPlayer in landscape, whatever order the tests run in.